The example-driving program and the menu tests work the menus by calling handlers directly, such as StartApp, ActivateTier, LoadLevel and the end screen's LevelScreen. Because of that, a wrong or missing button wiring goes unnoticed. Scripted runs should press the on-screen buttons the way a player would.

The Host helpers can load scenes, find objects and run frames, but they cannot press a button. So the program reaches past the UI and calls component methods itself. That shows the handler works. It does not show that a Button exists on the object, or that its onClick points at that handler. I want a helper that looks a button up by name among the active UnityEngine.UI.Button objects and triggers its click. Names repeat, though: "Unlock" sits under every tier, and "Level Screen" should be taken from "Buttons". So I allow an optional parent name and match it against the button's direct parent transform.

If nothing matches, the helper throws an ArgumentException naming the button, so a test fails clearly instead of silently doing nothing. Because FindObjectsOfType only returns active objects, an inactive Unlock button will not be found, which is what a player sees too. The scene builders need to wire each button's click to its handler for this to work, and the program then switches to the helper. A test should press the real buttons and check the scene change or the unlock that follows.